Several configuration-related services cannot be resolved by components that rely on the default fallback wiring. These are config validation, moved-key logging, the config key source, CSV and metadata validation, Telrario URL validation, the file config value source factory, environment config path resolution and file watching. Their interfaces exist, but nothing maps them to implementations in the common default map. Consumers resolving them fail at startup. They should resolve out of the box, the same way wraps like IStopwatchWrap and ITaskWrap already do.

The default map in this file pairs service interfaces with implementation types, for example IStopwatchWrap to StopwatchWrap, ITaskWrap to TaskWrap and IThreadPoolWrap to ThreadPoolWrap. The fallback registration probably uses it so that anything not registered explicitly still gets a default. The configuration and validation services are absent from the map, so resolving IConfigValidator, IMovedKeyLogger, IConfigKeySource, ICsvValidator, IMetadataValidator, ITelrarioUrlValidator, IFileConfigValueSourceFactory, IEnvironmentConfigPathResolver or IFileWatcherFactory has nothing to fall back on. My fix is to add those nine pairs to the map instead of writing explicit RegisterType calls in each module. That keeps them overridable the same way the existing entries are.

The validators live in DalteNo.Configurations.Validation, so this file needs that using. I am also pulling in DalteNo.Autofac and the telemetry namespaces. Those imports create name clashes, so I alias DetailedFindingsRuleConvention to the DalteNo.Logs.Rules one and IValueProvider to the Configurations.Internals.ValueProviders one. In the common registry, the DalteNo.Autofac using goes inside the namespace so that its RegisterFallbackDefaultImplementations binds ahead of the one in DalteNo.Autofac.Conventions. The configuration module also registers ConfigFileFinder as IConfigFileFinder, because the new implementations probably depend on that interface.

A test should build the container through the common registry and resolve each of the nine interfaces, asserting the mapped concrete type. It should also confirm that an explicit registration still wins over the fallback, and that every implementation's constructor dependencies are satisfiable, particularly IConfigFileFinder.